The grid-resize path in Level and the block-mirroring code carry redundant statements: a field assigned to itself and vectors declared on one line and then created on the next. This noise makes the code harder to read and should go, with behaviour unchanged.

When the grid size changes, Level compares gridDimensions with oldGridDimensions. Inside that branch it assigns this.gridDimensions = gridDimensions and then calls UpdateTiles on the TileGrid. The comparison already reads the new value, so the field is probably set earlier in the method, and the assignment copies the field onto itself. Before I drop it, I need to check that no parameter or local named gridDimensions shadows the field there. If one does, the assignment is doing real work and has to stay. Tiles should still rebuild only when the size differs.

The mirroring code declares otherPos and then assigns new Vector2() on the next line. Utils.RotateVector2 does the same with outputVector. I'll fold each pair into a single initialised declaration, which changes nothing. A test should confirm that a resize still updates the field and rebuilds tiles, and that mirrored block positions stay the same.